Importing prior-period data crashes when a layout has no comparative or group date lists. The code that trims those lists down to the current and previous periods, and the default-sheet check that looks for the prior-to-prior period, both assume `lytp.compDates` and `lytp.groupDates` are always populated. A layout that has no such dates should simply be treated as having none. The import should carry on normally instead of failing with a null reference error.

Right now the trimming loops walk `lytp.groupDates` and `lytp.compDates` by index. They remove any entry whose `strDate` matches neither `curDate` nor `prevDate`, and they step `k` back after each removal. Further down, inside the `isDefaultSheet` branch, two `foreach` loops scan the same lists for `_PrvToPrvStEnDate`, setting `isFount` and `isFountinsep`. None of these checks for null. The existing comment there even notes that this differs from the blocks above. A layout whose date lists were never created therefore throws as soon as `.Count` is read or the enumerator is requested.

I want a missing list to behave exactly like an empty one. In the index loops I'll put the null test into the loop condition itself. That keeps the remove-and-decrement logic untouched and avoids wrapping each loop in another `if`. For the `foreach` loops I'll coalesce to `Enumerable.Empty<DatesAttribute>()`. I'd rather not assign empty lists back onto `lytp`, because other code may care whether these lists are null or empty, and that needs a look before mutating shared state. The `Empty` call requires `System.Linq`, so I'll confirm the file already imports it. The stale comment also has to say that the lists may be null. With a null list, `isFount` and `isFountinsep` keep their `false` initial values, which matches "not found".

A test should run the prior-period import on a layout with null `compDates` and null `groupDates`, with `isDefaultSheet` both true and false. It should assert that nothing throws and that both found flags stay false. A second case with populated lists should confirm that dates outside the current and previous periods are still dropped, including consecutive entries that need removing.